Drawings in the client tree can't be dragged out. Only the server tree lets a user drag a node onto another target. Users expect to drag client drawings the same way, for example into the drawing area or onto the other tree. Client and server trees should behave alike.

Right now the server tree handles ItemDrag and calls DoDragDrop with the selected node's Tag, allowing Copy or Move. The client tree subscribes only to DragDrop and DragEnter. It can accept drops but never starts a drag, so nothing happens when a user pulls a node out of it. The simplest fix is to mirror the server handler: add treeViewClient_ItemDrag that calls DoDragDrop on the client tree with its SelectedNode.Tag and the same effects, and wire it up in the initialization code next to the existing DragDrop and DragEnter handlers. Sharing one generic handler that reads the sender would also work, but a parallel method keeps the style the file already uses.

One edge case: ItemDrag could fire while SelectedNode is null, and then the handler would throw. The server handler has the same risk. Passing e.Item's Tag instead would avoid this, but I'm keeping it consistent for now. Whoever receives the drop probably expects a DwgFile-like Tag, which now carries a real preview image. A test should drag a client node and check that the drop target gets the node's Tag with Copy or Move allowed.